The arc-handling code for polylines computes reference points, swept end points and forward/reverse end candidates through a polar-offset helper. Every one of those calls is tied to an instance of the command class, so this geometry cannot be used from static code. It should work without an object, and the results must not change. The test sweep that runs each NC command should also run NC-WED and NC-WED1, so those commands are exercised alongside NC-EDIT, the NC-ANA family, NC-CH, NC-ARA and the NC-POK family.

Right now every use of the polar helper goes through `this.Polar2Points(...)`. It takes a centre, an angle and a distance and returns a `Point2d`. The polyline arc code relies on it in several places. It builds a 0-radian reference point 10 units along +X from each arc centre, which gives `referenceVector` for measuring vertex angles. It projects the swept end at `segmentAngle + arc.EndAngle` on `arc.Radius`. In the record-processing block, it builds `forwardEnd` and `reverseEnd` from `recordAngle ± recordEndAngle` to decide the rotation code. The same pattern appears in four arc blocks: the previous-point and first-vertex cases, each once for `polyline` and once for `selectedPolyline`.

The `this.` qualifier is the only thing that ties these call sites to an instance. The method probably needs no instance state, since it only maps a centre, angle and radius to a point. Once it is declared static, `this.` no longer compiles: C# does not allow a static member to be reached through `this`. So every call site has to drop the qualifier, and I'll change nothing else about them. The arguments stay the same: `center`, `0.0`, `10.0`, `segmentAngle + arc.EndAngle`, `arc.Radius`, and the record values. Dropping the qualifier also lets static code call the method, which is what shared command code needs.

I considered keeping an instance method and adding a static wrapper. That would leave two names for one calculation, and the arc blocks already repeat the same sequence four times. One static method with unqualified calls is simpler. Rewriting the arc blocks into a single helper is tempting but out of scope. I want this to be a mechanical change that cannot shift any angle.

Some call sites compute a point and throw it away: `Polar2Points(center, 0.0, 10.0);` right after the neighbouring points are built, and `Polar2Points(center, segmentAngle + arc.EndAngle, arc.Radius);` before the radius-1-at-origin check. Those statements only change in form. I still need to confirm that the method has no side effects, so that making it static changes nothing for these bare calls. The arc logic itself stays as it is. That includes the `6.28318 - angle` mirroring, the `arc.Radius == 1.0 && arc.Center.X == 0.0 && arc.Center.Y == 0.0` test used to detect straight segments from `GetArcSegmentAt`, and the last-vertex branches. The 0.1 drawing-unit tolerance used to choose between `forwardEnd` and `reverseEnd` when `direction == 1` is also unchanged.

Outside this file, the declaration of `Polar2Points` has to gain `static`, and I need to check whether any other callers still use `this.` or an instance reference. Anything that goes through an instance should be changed to call the method unqualified or through the type. The command-sweep test list gets "NC-WED" and "NC-WED1" added after the NC-POK entries, so those commands run through the same parameterised `TrialRuns` path as the rest.

For tests, the main point is that the output stays the same. Running the existing commands, especially NC-POK and NC-ARA, which probably walk these arc blocks, should give the same results as before. Polylines with real bulges, straight segments reported as unit arcs at the origin, and closing segments on the last vertex are the cases most likely to expose a slip. Reversed arcs that hit the mirroring branch, and both rotation senses chosen by the forward/reverse end comparison, need coverage too. NC-WED and NC-WED1 should also run to completion in the same sweep.